When a meter import sends every reading past the last existing row, nothing happens. None of the readings fall in the overwrite range, so the appended rows are dropped too and the table is left unchanged. The readings should still be appended in that case, and the import should appear as a single undo step with its usual caption.

Right now the whole write block is guarded by transformData.Count > 0. If every reading maps beyond the existing rows, transformData is empty and transformDataToEnd holds everything, but the guard skips the block. No rows are appended and the grid is not reloaded. The fix is to also enter the block when transformDataToEnd?.Count > 0. The null-conditional is needed because the overflow list can be null.

The undo caption is the second issue. Today UpdateDataRow carries the "AddDataFormMeter" text, and AddDataRowToEnd gets null so the import stays one undo step. When transformData is empty, UpdateDataRow probably records nothing, so the appended rows need the caption instead. I'll read the caption into undoText once. AddDataRowToEnd gets null when transformData has rows and undoText otherwise, which keeps exactly one labelled entry in both cases. How UpdateDataRow handles an empty list still needs checking. The sibling handlers use the same guard and need the same edit. A test should import readings only past the end and check that the rows are appended and that one undo step reverts them.